The slide width and height answers for a presentation lose precision in the centimetre value that is reported. I want these answers to keep full precision, so that reported page sizes match the presentation and compare reliably with the values they are checked against.

For `PptBodyEnum.SlideWidth` and `SlideHeight`, the code reads `objPres.PageSetup.SlideWidth` or `SlideHeight`, which are in points. It converts each to centimetres with `MsOfficeConvert.PToCm`, stores the result in a `float` local, and writes `ToString()` of it into `ksAnswer.KsAnswerTxt`. Holding the value in a single-precision float drops digits during the conversion and also changes the string that `ToString()` produces. The other files in this change probably make `PToCm` return `double`. If so, these two locals become `double` to match. Otherwise they will not compile, or a cast would throw away the precision the conversion now keeps.

I only change the local types here and keep the `ToString()` formatting as it is. Two things still need a look. First, check the other callers of `PToCm` across the project that assign into `float`, because they will need the same change. Second, confirm that consumers of `KsAnswerTxt` accept the longer string. A test should take a known slide size in points and pin the exact width and height strings that come back, for example a standard 4:3 or 16:9 page.